The operational cost code in this area is hard to read. Magic numbers stand for characteristic parent table ids, like the hard-coded 7 used when validating rows for a payment account operational cost. Variable names are cryptic or misleading, like "paoc" and "eProductId". Rows are also iterated as untyped objects and then cast by hand. The task is to make this code self-explanatory without changing its behaviour. Readers should be able to tell which characteristic parent is meant and what each id refers to, so that future cost-allocation changes are less error-prone.

Right now the payment account cost path builds an OperationalCostCalculator and calls ValidateDataRowsForOperationalCost with a local integer set to 7. The local is named despatchProductCharacteristicParentId, yet the same call passes the payment account operational cost id, read into a variable called "paoc". The name and the value tell different stories. CalculateQuantityForPaymentAccountOperationalCost loops over sourceTable.Rows as var, casts each item to DataRow, and stores DespatchProductSummaryId in "eProductId", which wrongly hints at a product id. It skips ids that are zero or below, then allocates SoldUnits, KgSold or TceSold depending on the charge method.

I want the characteristic parent to come from the CharacteristicParent.CharacteristicParentIndex enum, not a bare literal, cast to int because the calculator takes an int. The sibling purchase order cost code already uses a literal 3, labelled "pallet", in the same way and is getting the same treatment. I need to confirm that the PaymentAccountOperationalCost member really has the value 7, or behaviour changes quietly. The ids will be named for what they are: paymentAccountOperationalCostId and despatchProductSummaryId. Writing the loop as foreach (DataRow row in …) does the cast implicitly, which is the same thing the explicit cast does. The skip rule for ids of zero or below stays as it is.

No other logic changes. A test should show that, for a given product table and each charge method, the allocated quantities per DespatchProductSummaryId are the same as before. It should also check that rows without a summary id are still left out. A simple assertion on the enum value would guard against the mapping drifting.